The display command tables in the customer-display class wrap every hex literal in an explicit (byte) cast, for example in the descriptor header, cursor-off, glyph-on, screen mode, slide show, font priority and barcode command arrays. The casts add nothing: every value already fits in a byte. They make the protocol bytes hard to read against the device documentation, and code analysis flags them as redundant. Please tidy these initializers so that only the bytes themselves remain. The bytes sent to the display must stay exactly the same, in the same order and with the same length.

The protected byte-array fields in this display class hold fixed command sequences. They cover the descriptor header and all-clear descriptor, cursor off, Glyph_ON, the screen-mode header, slide show, font priority, and the barcode clear, type, module size, data and display commands. Each element is written as (byte)0x.., so a nine-byte command such as m_abyBarcodeDisplay turns into a long run of casts. A reader comparing it with the device command reference has to pick the real values out of that noise. The casts change nothing at runtime. They only cost readability, and they trigger redundant-cast warnings.

C# converts an integer constant to byte implicitly when its value fits the target type. Every element in these tables is a hex literal, and none is larger than 0xFF. The highest are 0x6B/0x6b and 0x60, and the rest are small control and ASCII codes. So a plain { 0x1f, 0x23 } compiles to the same array as the cast version. I'll keep the existing spelling of each literal, including the mixed upper- and lowercase hex, and the order and length of every array. Touching anything else would turn a cosmetic cleanup into a behavioural risk.

I also considered defining named constants for the shared prefixes, such as 0x1F 0x28 0x6B for the barcode family. That would restructure how the commands are assembled, and it goes past what the task asks. Removing only the casts keeps every array a literal, readable copy of the protocol bytes, which is the point of the exercise.

The one real edge case is an element that is not a constant. Such an element still needs its cast, because a non-constant int does not convert to byte implicitly. In this class every element in these fields is a literal, so all of them can lose the cast. The same rule matters in the neighbouring barcode classes. There, entries such as (byte)m_iModuleWidth, (byte)byL, (byte)(m_iErrorCorrection + '0') and the (byte) casts on the encoder's symbol sizes must keep their casts, and only the pure hex literals lose them. In the same spirit, int casts around expressions that are already int can go. Examples are (int)'A', (int)0x0000ffff, the integer divisions and products that feed m_iWidth and m_iHeight, and m_byQRModel - '0', which is already an int because the byte and the char are promoted. Integer division stays integer division without the cast, so results do not change.

The other files in this cleanup follow the same rule. After that the project should build with no new errors. Any redundant-cast diagnostics it produced for these initializers should be gone. Outside the lines covered by this cleanup, I'd still need to look whether more casts of the same kind remain elsewhere, but that is optional.

A test should pin down that the wire bytes are unchanged. I'd expose the protected arrays through a small subclass and assert exact sequences. For example, m_abyAllClearDescriptor should equal 1F 23 00 00, m_abyFontPriority should equal 1F 28 4E 03 00 3C 00, and m_abyBarcodeDisplay should equal 1F 28 6B 08 00 31 51 30 01. Each length should also be checked, so that a dropped or doubled element is caught. Where tests already cover the assembled display output, they should pass unchanged.